Lulling a baby to sleep stops as soon as its sleepiness reaches 80, because the baby then counts as "can't be soothed". The player should be able to keep lulling until sleepiness is full (100). This matters most for 小新, whose bedwetting only starts past 98 and is currently unreachable. Lulling should still end when the baby misbehaves, wets the bed, or the player moves the stick.

In `Player_哄睡.OnUpdate` the state ends when the baby is null, when `baby._能否安抚` is false, or when the stick moves. `_能否安抚` is false once `_困意值` is at or above 80, on top of the other reasons: 捣蛋, 眩晕 and 尿床. So the lull loop quits at 80 and `_困意值` never climbs further through lulling. For 小新 that means the 98 bedwetting threshold is never hit. Changing `_能否安抚` itself would probably affect other callers that rely on the 80 cutoff, so I'll keep the fix local to this state.

I'll end the state when `_困意值 >= 100`. I'll also add a static helper for the non-sleepiness reasons. Below 80 it simply trusts `!_能否安抚`. At 80 and above it checks `currStateName == Enum_BabyState.捣蛋` or a `BabyFSM_小新` with `_尿床状态` true. The 80 split must match the threshold `_能否安抚` uses, and I still need to check that. Above 80, 眩晕 is not checked, following the rule I'm writing down in the comment. Tests should pin down three things: lulling continues past 80, 小新 reaches 98 and wets the bed, which ends the lull, and lulling stops at 100 or on stick input.